When a parent applet hands a business component to a child applet as an argument, the child edits that same object directly. If the user cancels or closes the child without confirming, the parent is still left with the half-made edits. The child should work on its own copy. The parent should see the changes only when the child hands them back or closes asking the parent to refresh.

Right now AddComponent just puts whatever object it is given into CompList under the id. When a child applet registers one of its Arguments, it is holding the parent's own instance. Every field change and every change to its loaded collections lands in the parent's object at once, whether or not the child ends in a confirm. I'll handle this in AddComponent itself rather than asking each applet to clone its arguments, because that is the one place every component passes through. When the component is a BusinessComponent found in Arguments (by Equals, through Array.IndexOf), I create a fresh one of the same type with ServerApplication.NewComponent. I fill it with CopyFrom and CopyCollectionsFrom so the child's grids still have their rows, and store the copy instead. I also record the original and the copy as a pair.

Handing back happens in CloseModalView when refreshParent is set, through a new internal HandBackCopies. It copies fields back only when the copy's Key still equals the original's. If the child has moved the copy to a different row, the original must not be overwritten. Whether collection changes come back through CopyFrom alone still needs a look. Tests should pin down three things: a cancel leaves the parent's component untouched, a refresh-close carries the edits back, and a copy now pointing at another key is left alone.